In the memory monitor, I can inspect a leaf menu item but I can't make the remote act on it. To check that a command like ReplaceDJListAndPlay really reaches the player for a given item, I need real hardware and someone pressing buttons. I want the monitor to fire one of the remote's named actions on an item, as if the user had done it. The command should take the same path a real remote command packet would. Actions that only the remote handles, and unknown names, should be reported back, not silently ignored.

The leaf menu item memory object exposes state such as Checked and its VirtualAddress, but it has no monitor action that drives behaviour. The monitor calls private methods on the node by name, taking an optional string value. So I can add a private method that takes the device and an action name. I look the name up in the device's Actions dictionary as an INameByteArrayCollection. The real remote reports a command with a SendEvent packet: the PcCommandToForeground token, the action's command byte, and the item's 24-bit virtual address, high byte first. Rather than calling the command handlers directly, I raise that same SendEvent through the EventReceiver for the device's AtlantaMediaRemote. That exercises the same handling path that real packets take.

The edge case is which names count. Only a two-byte entry is something the remote sends to the PC, and I take its second byte as the command. A missing name gives null, and entries of any other length are the remote's own actions, like OpenSelected. In both cases I throw an ArgumentException whose message says the name is not an action the remote sends to the PC. I'm assuming the monitor catches that and prints it, which still needs a look. A test should check that OpenSelected and an unknown name both give that message and leave the player not connected. It should also check that ReplaceDJListAndPlay on a track ends with the player playing that track. The imports for Calbelia.StreamPoint.IO and IO.Atlanta are needed.